Registering a strategic, tactical or operational contract under an identity that is already taken is not rejected. For an operational contract that identity is the service order and operation pair. A second contract for the same identity can slip in, and the caller gets no clear reason. These registrations should refuse a repeated identity and report which identity was already in use.

Today the operational contract registration checks that the operation and the service order exist and that the name is not already used. It then returns null and the contract is added. Nothing stops a second contract for the same service order and operation pair, even though that pair is the contract's identity. The strategic and tactical registrations have the same gap. I'll add an event message next to the existing operational contract events that carries IdentidadeOrdemServico and IdentidadeOperacao. The use case returns it after the existence checks, using repositorioContratoOperacional.Existe with an IdentidadeContratoOperacional built from the two attributes.

A separate event is better than reusing NomeContratoOperacionalJaExiste, because the identity clash has nothing to do with the name. A null name must still be rejected as a duplicate identity. I'll mirror this for strategic and tactical contracts. The test should send a repeated pair with a null name and assert the serialized event, including both identity values.